The worker abstraction that a cmdlet uses to do its work on one connection is declared inside the enclosing cmdlet type, referred to as `BaseCmdlet`. Because that type shares its name with the `BaseCmdlet` namespace, every reference has to be spelled `BaseCmdlet.CmdletWorker`, and files that import the namespace run into ambiguity. `CmdletWorker` should become an ordinary type directly in the namespace so it can be named plainly. Its behaviour, constructor and protected members must stay exactly as they are, so that existing workers and the worker-factory interface keep working.

Today `CmdletWorker` is an abstract class nested inside the enclosing type, referred to as `BaseCmdlet`. It holds a `ThreadSafeList` output sink, a connection id and a list of `VIObjectCoreInterop` objects, and it replaces a null list with an empty one. `Execute` hands that list to the abstract `DoWork` and returns its `TaskInterop` list. `WriteOutput` adds to the sink. The worker-factory interface declares `CreateWorker` as returning `BaseCmdlet.CmdletWorker`.

The nesting gives the worker nothing. The class touches only its own private fields and never uses private members of the outer type. The only effect of the nesting is the qualified name. That qualification sits badly with a namespace also called `BaseCmdlet`. In a file that imports that namespace, `BaseCmdlet` can resolve to the type or to the namespace depending on context, which makes references fragile.

I'll move the class out to namespace level without changing anything else. The constructor signature, the `ConnectionId` property, the null handling of `moList`, `DoWork`, `Execute` and `WriteOutput` all stay the same. The factory interface then returns plain `CmdletWorker`. I'm not keeping a nested alias or a forwarding subclass inside the outer type. A nested subclass would be a different type and would break derived workers and `CreateWorker` implementations in subtle ways.

Other code has to follow. The retrieve-worker utility file currently imports the namespace with a plain using directive. Switching it to `using BaseCmdlet = EvteTo.VimAutomation.Sdk.Util10Ps.BaseCmdlet;` makes `BaseCmdlet.X` resolve through the namespace, so a qualified `BaseCmdlet.CmdletWorker` still reaches the moved type. Any qualified reference to other members of the outer type would then need the type name spelled out under that alias; I still need to check whether that file has any. Every other place that writes `BaseCmdlet.CmdletWorker`, or derives from it as if it were nested, also needs a look, because the qualified form may no longer resolve. That includes concrete workers and `CreateWorker` implementations in other assemblies.

Most of this is checked by the compiler, so the main test is that everything builds. Beyond that, a test should cover a small derived worker. Constructing it with a null `moList` should make `Execute` pass an empty list to `DoWork`, and a non-null list should be passed through unchanged. `ConnectionId` should return the id given at construction. `WriteOutput` should add to the supplied `ThreadSafeList`. A test implementing the factory interface should confirm that `CreateWorker` returns the namespace-level type.